The routing smoke tests request plain MVC, Web API and WebForms URLs, but no URL inside an MVC area. If area registration breaks, for example for Certificacion or the nested ED/EvaluacionDesempenoEL area, nothing catches it until a user hits a 404. I want coverage that shows area URLs reach their authorized controllers and send an unauthenticated visitor to the login page with the correct return URL.

The data-driven test already takes a path, an expected status code and a fragment of the response or redirect. It covers the unknown API route returning NotFound with "No HTTP resource was found", Peticion/Index redirecting (Found) to Ingresar.aspx with an encoded ReturnUrl, and the WebForms pages that redirect from their Init. Area routes are a separate registration path and have no case. A broken area would probably surface as a 404 rather than a login redirect, so the same assertion shape can tell "routed and guarded" apart from "not routed".

I'll add InlineData cases rather than a new test method. One is Certificacion/Cetil/Filtro. Two are under the nested ED/EvaluacionDesempenoEL prefix: EvaluacionAdmProvisional/FiltroEL and ProvisionalPlanMejora/PlanMejora. They cover both a simple area and the two-segment area prefix. I understand these controllers derive from HGBaseController and carry [Authorize], but I still need to check that against their definitions. Each case expects Found and the full lowercase-encoded ReturnUrl, with %2f for every slash, so a wrong area segment in the redirect would fail. No other file needs to change. A comment on the cases will say why they exist.